Several edits to a POP card do not count as changes. Adding an item, starting a fresh card, changing an item's font, deleting an item, picking either of an item's two colours, and moving or resizing an item with the frame all update the item data and redraw the canvas. The card still looks unmodified afterwards. As a result, the user is probably never asked to save and can lose work when closing or switching cards. Every one of these edits should mark the card as changed, just like the other edits do.

The form keeps a flag, Sw_update, which I take to be the record that the open card has unsaved edits. Its save and discard checks probably rely on it, but I still need to confirm where it is read. Some edit paths write BodyTbl without setting it. Adding an item fills in fields such as zentai, futi and barcd. Resetting to a new card sets BodyTbl(1) and Body_Max = 1. The font dialog copies italic, strikeout and underline into the selected item. Deleting an item decrements Body_Max. Each colour picker writes Iro or iro1 from Txt_Color or Txt_Color1. Dragging the frame copies Shape1's Left, Top, Width and Height into the item. Each of these paths then redraws or clears the controls but leaves the flag alone.

The alternative the code suggests is to set the flag inside Pic1_Refresh or Clr_Property_Rtn, since nearly every path calls one of them. Those routines also run for pure display work, such as selecting a card or repainting. Setting the flag there would mark cards dirty that nobody edited. Instead I set Sw_update = 1 right where each path writes BodyTbl or Body_Max, before the refresh. Clr_Property_Rtn and Disp_Property_Rtn wrap their control updates in Sw_Disp, so handlers fired during display do not write the tables back, and that stays as it is.

I also need to check the remaining handlers that write BodyTbl or HeadTbl and make sure they set the flag too. For tests, each operation on a clean card should leave Sw_update at 1. Simply selecting another item or card should not.